When 001 connects the designer to a second Excel (or Word) session in the same process, the parameters it handed to the earlier connection are still there. AddParameter then refuses names it already holds, and a stale NewTemplate can linger. As a result, reopening a saved template to edit it does not behave as an edit. Every connection should start with no parameters, so that editing a saved template reports its path and fields on close.

Connect.Arguments is a static, so it outlives any one connection. The test fixtures currently reset it by hand right after connecting. That hides the problem from the tests, but 001 has no such reset. A second OnConnection in the same process probably inherits the first one's TempFile, NewTemplate and XML. AddParameter then refuses the repeated names, and the stale NewTemplate "1" would treat an existing template as new. I am moving the reset into OnConnection in both the Excel and Word Connect classes, placed before the instance is exposed through COMAddIn.Object, so that no caller can add a parameter before the reset.

I considered letting AddParameter overwrite an existing name. That would still leave NewTemplate behind whenever the new caller does not send it. A reset per connection is the cleaner rule. Both fixtures must drop their manual reset, or the new behaviour goes untested.

The new Excel test drops FirstName, saves the workbook as Letter.xltx and quits. It then opens that template in a fresh Excel, connects the add-in, and sends TempFile, XML and HasLicenseKey but no NewTemplate. After ShowTaskPane, it marks the workbook saved and quits. The result file should hold exactly two lines: the template path, then FirstName. That shows the second connection took its own parameters and behaved as an edit.